Decrypting a URL argument fails outright when the argument is missing (null) or empty, because the text goes straight to the cipher. A request arriving without its expected encrypted query value should not error; it should give an empty text that callers can treat as "nothing there".

Today getWelvidexDecrypted hands whatever it receives straight to UrlCipher.decrypt with UtilSettings.UrlEncryptionKey. A missing query-string entry comes through as null, and probably makes the cipher throw an exception that the callers do not expect. The new hand-over from the Enterprise app reads MCSToken from the query string, decrypts it, splits it on '|' and catches only CryptographicException, FormatException and IndexOutOfRangeException. With an empty result, the split gives a single part, so the index access lands in a caught exception and the request goes to the time-out address. I could instead catch more exception types at that caller, but every caller would then need the same guard. Handling the empty case at the source is simpler and easier to document.

ServiceUtil also has to become partial, because the sign-in method lives in another file of the same class. A test should check that null and "" both return string.Empty without reaching the cipher. It should also check that a value from getWelvidexEncrypted still decrypts back to the original. Whitespace-only text is not covered by string.IsNullOrEmpty and still goes to the cipher.